The report-unit view model in the reporting UI still uses the old names for the ToU period, ToU type and cost-option enum members. The shared data model now uses different names, so the reporting UI no longer builds against it. The view model should use the model's current vocabulary and keep its behaviour unchanged:
- the "all periods" entry keeps its display label and stays the default;
- an unknown cost option falls back to the overall total;
- power factor is still hidden when it is not allowed;
- the kBtu-equivalent and "all meter units" quantity entries still map to the consumption-type ToU.

Right now the view model builds its ToU period lookup by iterating the project's periods. It gives the catch-all period, `TouPeriod.All`, the `AllTouPeriods` display string and then selects it by default. The `SelectedCostOption` setter accepts a value only if `CostItems` contains it and otherwise falls back to `ReportCostOption.AllEnergyCostPlusFixedCharges`. The quantity-unit list uses `TouType.Energy` in three places: the total kBtu-equivalent entry with a null unit, the loop over meter units that builds the "all meter units" label, and that entry itself with a `Unit` whose `Id` is -2. It skips `TouType.PowerFactor` when `AllowPowerFactor` is false.

The problem is naming drift, not logic. The data model's enums probably now spell these members differently, so each reference here breaks. Matching up the members:
- the catch-all period is `TouPeriod.SumMax`;
- the overall cost fallback is `ReportCostOption.Total`;
- the energy/normal type is `TouType.Consumption`;
- power factor is `TouType.PF`.

The sibling cost/usage view model gets the same treatment. There `TouType.Normal` also becomes `Consumption`, and the power-factor branch keyed on values above 100000 becomes `PF`. So the same member mapping should hold consistently across files.

I could add old-name aliases or a translation layer in the UI to shield it from renames. That would leave two names for one value and hide any real mismatch, so I'd rather reference the model's members directly. It keeps the change mechanical and easy to review.

Edge cases:
- The display override has to follow the renamed sentinel. Otherwise the "all" entry would show its raw display attribute instead of `AllTouPeriods`.
- The cost fallback must still be the all-inclusive total and not one component of it.
- The -2 unit id and the null unit on the kBtu entry are unchanged, and they must stay paired with the consumption type so downstream code still recognises them.
- In the view code, the places that clear a hidden or disabled period now reset it to `SumMax` rather than an invalid marker. A cleared selection and the default "all" selection will then look the same, and that needs a look in how the report consumes the selected period.

Other call sites need the same update: the view's cost-option checks that enable the period lookup, the report definitions using `Level`, `ReportScenarioType`, `NormalizationMethod` and `BaselineMethod`, and the missing-bills report. Whatever else references these enums also needs a search.

Tests should pin down:
- a fresh view model selects `SumMax`;
- the `SumMax` lookup entry is labelled `AllTouPeriods`;
- setting a cost option missing from `CostItems` yields `Total`;
- `PF` is absent from the quantity units when power factor is disallowed and present when it is allowed;
- both the kBtu-equivalent and "all meter units" entries carry `TouType.Consumption`.